When another process holds an XML file open without sharing, `SafeLoad` and `XmlFileLock.Lock` fail at once. They already wait out a file they are refused access to. A file that is only briefly busy should be waited for within the timeout, not treated as a hard failure.

Today both loaders open and load the file in a retry loop that catches only `UnauthorizedAccessException`. That handler sleeps 1000 ms and tries again until the last of `secTimeOut` attempts. A sharing violation does not raise that exception. It surfaces as an `IOException`, so it escapes the loop on the first attempt. I will widen the catch with an exception filter: `UnauthorizedAccessException`, or an `IOException` whose HResult is the sharing-violation code 0x80070020.

I won't catch every `IOException`. `FileNotFoundException` is one too, and a missing file must still fail rather than be retried. That code is a Windows HRESULT, so behaviour on other platforms probably needs a look. In `XmlFileLock`, a malformed document should also call `Release()` before rethrowing the `XmlException`, so a bad file does not leave the lock held.

For this test, I hold the file with a `FileStream` opened with `FileShare.None` and close it from a `Timer` after 500 ms. `SafeLoad` with a 5-second timeout should then return the same XML as the earlier load. The existing check that a deleted file still throws `FileNotFoundException` with timeout 1 pins down that missing files are not waited for.